The journal view for a property is not dependable. Listing which change journals exist for a property and tax year should work whenever a property has journal entries, with journals that have entries starred, and picking a starred journal should read its entries back. Today the existence checks behind that list are suspect, and nothing in the BR11 payments tests covers the journal path. We want that path to work and to be held by a test against a real billed property.

The BR11 test in BrPaymentsTests sets up a billed property, adds a City Tax fund detail and checks the weekly distribution report's FUNDNAME and WEEKDATE. It never touches journals. Miscellaneous.CheckJournalInfo fills an array of journal names and stars the ones that have entries. Among the queries it probably depends on are the JN29 counts in the Tran partial class. Those end a count(*) with "order by mchangetimestamp desc". Ordering an aggregate by a column that is neither grouped nor aggregated is likely rejected by the database, so the check can fail before the list is built. I am dropping the ORDER BY, because it means nothing on a single count row. Separately, the distribution SQL writes lTaxYear into its TaxYear column on every pass of the eleven-pass loop. It should write lTempTaxYear, so each row carries the year of its own pass.

Instead of a separate fixture, I am extending the existing BR11 test, because it already has a billed property. It is renamed to BR11_DistributionReportAndJournals_OfAProperty. The test inserts one JRNLALL row with trans code '14' and MLAND_FROM 100, MLAND_TO 150 for that property and TAXYEAR.

The test should pin down four things. CheckJournalInfo returns True. Slot 0 reads exactly "*Changes to Taxable Current FCV (14)*". Slot 1, which has no entry, stays unstarred as "Changes to Exempt Current FCV (24)". Passing the starred name to GetJournalInfo returns True, with a single row whose "LAND TO" is 150. Checking the unstarred slot matters, because it shows the starring depends on each journal's own entries and not on the whole set.